The Android project builds with a pile of unused `using` directives and some fragile partial type references. The Prebind overrides on fragments like the Remove Funds screen are an example: they name `BindMode` only as `Infrastructure.Views...`. I want these cleaned up so the code compiles cleanly and unambiguously, with no change in screen behaviour.

The Remove Funds fragment's Prebind override names its return type as `Infrastructure.Views.BindMode` and returns `Infrastructure.Views.BindMode.ManualWithOneTime`. The file sits under `Mobile.Droid.miriNex.Views.Apps...`, and `Mobile.Droid.miriNex.Infrastructure` is also a namespace, so C# lookup walks outward and can bind `Infrastructure` to the `miriNex` one instead of `Mobile.Droid.Infrastructure`. That does not depend on namespaces shifting around it, such as the same sweep's move of a base view from `Views.Base` into `Views`, which introduces no `Infrastructure` namespace. Writing `Mobile.Droid.Infrastructure.Views.BindMode` removes that dependence. I'd rather do that than add a using alias just for one enum, and it matches the treatment of the favourite strategy providers tab's Prebind.

The body stays as it is. Prebind still calls base, still disables `RemoveFundsButton` until the one-time binding applies, and still returns `ManualWithOneTime`. Other fragments with the same partial form probably need the same fix, which needs a look. The unused usings elsewhere can simply go. The test here is mainly that the project builds without ambiguity errors or unused-using warnings, and that the button still starts disabled on this screen.